The sales invoice form has three bugs. When challans are loaded, the grid's columns are rebuilt for every item line, not set up once. The metres column is converted to a whole number and then overwritten with the literal text "Mtrs.", so the actual quantity never shows. A save that returns an Id of 1 is treated as not saved. A failed save still goes on to the print prompt, because the save flag is reread from the INI file and the failure marker is lost. Quantities should display correctly, valid saves should be recognised, and failed saves should not prompt for printing.

When challans are loaded, the nested loop over ObjlstChallanTran and each ItemDetail calls AddColumns() at the top of the inner loop body. That reconfigures the grid columns for every item line when the setup only needs to happen once. I'll move the call to just before the outer loop so the columns exist once before any row is filled. For column 29, the code writes Convert.ToInt32 of Mtrs__IT_Mtrs and then immediately overwrites it with "Mtrs.", so the quantity never reaches the cell. The Int32 conversion would also drop or fail on fractional metres. Column 28 already uses Convert.ToDouble for pieces, so I'll do the same for metres and remove the overwriting assignment.

In the save path, the check is Id > 1. That means a legitimate Id of 1, probably the first record, falls through as a failure. Changing it to Id > 0 means any positive result counts as saved, and the comment says a result of 9 has already returned earlier. I'll update that comment so it states the right threshold.

The print step later reassigns strSaveFlag from the INI PrintFlag key without any condition. The "F" that a failed save sets is therefore overwritten, and a print question may appear after a failure. I'll read the INI only when strSaveFlag is not already "F" and fix the comment to match. The alternative is to return early on failure, but that would skip the other lines in this block, such as strVCId = Id and the strprtype read. A guarded assignment is the smaller change. I still need to check where strSaveFlag is reset before each save, so that a stale "F" from an earlier failure doesn't block printing after a later success.

Tests should cover four things:
- A challan with several items builds the columns only once.
- Fractional metres such as 12.5 appear in column 29.
- An Id of 1 counts as saved.
- A failed save never reaches the print prompt.